Looking up a CMS user by a user name the membership provider doesn't know, or when the provider is missing, currently crashes with a null reference. GetUser should simply return no user in that case, so callers can handle "not found" normally.

Right now GetUserInternal asks the membership provider registered under DefaultUmbracoUserMembershipProviderName for the user. The existing comment says that when the provider is missing or the user is unknown, membershipUser stays null. It then goes straight to membershipUser.ProviderUserKey, so the lookup throws instead of reporting that nobody was found. GetUser also dereferences umbracoUser.Id right away, so a null from the internal lookup would only push the crash one level up.

I'll guard both places: return null from GetUserInternal when membershipUser is null, and return null from GetUser when umbracoUser is null, before it queries User by ExternalId. I'll update the comment so it no longer says the line throws. I'm not touching the integer parsing of ProviderUserKey. Callers of GetUser and GetUserInternal probably need a check that they handle a null result. Tests should pin two things: an unknown user name gives null with no exception, and a known user is still mapped through MapUser.